The product-type enum in Bellalin.Mobile.Models.Products only knows a handful of Alps-specific product kinds. Other products, including critical illness, life, PHI variants, hospital, term and Quote Me Happy, have no matching value. They need one so the app can identify and handle them.

Right now the enum in Bellalin.Mobile.Models.Products stops at AlpsQuoteMeHappyLifeInsurance. Any product outside the Alps set listed before it has no value to map to. Code that reads product types probably has to either reject these products or force them into an unrelated value. I'm adding the missing kinds to the end of the enum: generic Alps, AlpsInsuranceCover, AlpsInsuranceCoverCritical, CriticalIllness, CriticalIllnessPremium, Life, the PHI variants, PhiHospital, QuoteMeHappy and SimpleLifeInsurance. The existing members stay where they are.

Appending at the end keeps every existing member's underlying integer the same. That matters if these values are stored or sent anywhere as numbers. Putting the new ones in alphabetical order among the old ones would change those numbers. I still need to check that string-based mapping, such as JSON names or a lookup from a server product code, matches these names exactly. I also need to check any switch statements that should handle the new cases. A test should confirm that each new product identifier maps to its member and that the values of the existing members are unchanged.